The pause screen and other in-game UI scripts open and close menus with bare integer indices such as 3, 5 and 6. You have to know the layout of the menu list to tell which screen each number means. Other places in the codebase already refer to menus by their UIManager.MenuName names. I want these calls, including the comments that describe the order of operations, to name the menus they mean. Readers should not have to decode numbers, and a reordered menu list should not silently break these flows.

In GamePause, the "Restart" button case destroys the game menu at currentMenu[6], calls UpdateMenu(5) and restores timeScale. The coroutine that loads scene 2 destroys menu 6 and opens menu 3. The Restart coroutine loads scene 1, destroys menu 6 and reopens menu 6. The comment on the button case also speaks of "menu 6" and "menu 5". Other call sites already use (int)UIManager.MenuName.MainMenu and SelectLevel, so I will cast enum members rather than add new constants or overloads. From those existing uses and the flows themselves, I read 3 as MainMenu, 5 as Loading and 6 as Game. Before relying on that, I need to check the MenuName declaration to confirm those enum values really are 3, 5 and 6.

The edit should not change behaviour. The destroy-then-update order, the timeScale resets and the scene numbers passed to LoadLevelAsync stay exactly as they are. Only the index expressions and the comment wording change. The same literals appear in GameFail, GameWin, MainMenu, PlayerManager (13 → Resurrection) and DayLogIn (17 → DayProps), plus PreState 10 (GameOver) and menu 8 (Shop). Those should change together so no bare indices remain. A useful test would assert that each MenuName member casts to the integer previously used, so a reorder of the enum shows up at once. The test should also check that pausing and then choosing Restart still leaves exactly one Game menu after Loading.